The control-centre form is not wired up properly. Its load and closing logic never runs: the window opens without being localized or started up, and clicking close exits instead of hiding to the tray. Four timer fields also appear to be declared twice across the form's partial files, and the localization routine calls the document manager's init through a name that does not reach the shared document-manager instance. The form should build cleanly, start up localized, keep running in the tray when closed, and initialise the shared document manager.

Today frm_CC_Load and frm_CC_FormClosing are plain private subs with the right signatures but no Handles clause. Nothing in this file subscribes them, so they are probably dead code. That means LL() and MainStratup() never run on load, and the hide-and-cancel logic guarded by b_KillAll never stops the close. The same gap exists in the other partial file for SizeChanged and KeyDown, so I am wiring all four the same way. I am using Handles MyBase.Load and Handles Me.FormClosing. I prefer that to AddHandler calls in a constructor, because the rest of the form already uses Handles for its control events.

The private WithEvents declarations of tmr_DiagnosticsLoader, tmr_SubscriptionChecker, tmr_ServerStatusPoller and tmr_2ndInstanceActivator in this file are probably duplicates of fields declared in another part of frm_CC. If so, they collide at compile time, so I am dropping them here. I still need to confirm that each timer has exactly one declaration left and that its Tick handlers still bind.

In LL, cls_DocManager.init() becomes gd.cls_DocManager.init(), to match every other call site that now goes through gd. SearchDirection is still reached through the type name, which is fine for an enum. Once FormClosing is live, I need to check that every real exit path, including shutdown, sets b_KillAll. Otherwise the form will just hide and the app may never close. A test should cover three things: a close without b_KillAll hides the form and sets e.Cancel, a close with b_KillAll lets the form close, and load runs LL before MainStratup.